The Zodiac boat behaviour in CComporZodiac builds its movement key mask from raw numeric literals: 1, 2, 4, 8 for the direction keys and 64 for turbo. Anyone reading or changing this code has to know by heart which bit means which key. If the key layout ever changes elsewhere, these literals silently drift out of step. I want the key bits in this class to come from the shared named movement-key definitions used for the other vehicles. The behaviour must stay exactly the same: same forward/backward mapping, same priorities, same turbo flag.

Right now the Zodiac control code fills uTeclas from pControl with bare literals. Up is 1u, down is 2u, left is 4u, right is 8u. Later it ORs in 64u when m_TipoVel is VEL_TURBO or VEL_SUPER_TURBO. The same literals come back in the XOR check, which needs exactly one of up/down or exactly one of left/right to be held. They also appear in the if/else chain that sets m_IniciativaTipoAvance, where up and left mean TIPOAVANCE_PALANTE and down and right mean TIPOAVANCE_PATRAS, with up/down checked first. Nothing is broken functionally. The problem is readability, and the risk that this mask goes out of sync with whatever reads it later in the motor.

The clear fix is to use the movement-key enumeration TTeclaMov, with TE_ARR, TE_ABA, TE_IZQ, TE_DER and TE_TURBO, cast to uint at each use. I'm keeping uTeclas as a uint so every place that passes this mask on needs no change. Turning the whole mask into a flags enum would reach much further than this class. I also don't want local constants here, because they would just repeat the numbers in a new place and still leave a second source of truth.

The key part is that the enum values must match the literals bit for bit. TE_ARR must be 1, TE_ABA 2, TE_IZQ 4, TE_DER 8 and TE_TURBO 64. Otherwise both the XOR gate and the bits handed on to the motor change meaning. I still need to check the TTeclaMov definition, and probably the other vehicle behaviours that consume this mask, to confirm those values. If the enum doesn't exist yet, or lacks one of these members, it has to be added with exactly these values.

The edge cases stay as they are and should be kept deliberately. If up and down are both held with no side key, the XOR condition fails and the state is left alone, while the keys still reach the motor. If up and right are held together, up wins and gives forward. Turbo is set only after the direction handling, so it never affects the forward/backward choice. The nearby comments still describe the behaviour correctly once the named members are in place.

A test should set each combination of pControl.bUpKey, bDownKey, bLeftKey and bRightKey and assert the resulting m_IniciativaTipoAvance. It should include the both-up-and-down case, where nothing changes, and a mixed up-plus-right case. It should also check that the mask passed on includes the turbo bit for VEL_TURBO and VEL_SUPER_TURBO and leaves it out otherwise. Finally, a simple check that the numeric values of the TTeclaMov members are 1, 2, 4, 8 and 64 would lock the equivalence in place.